The conversation-state converters in the shared WPF utilities still refer to `ConversationState.Active`. The shared `ConversationState` type now names a live, in-progress conversation `Started`, so these converters and the code around them no longer agree with it. The converters choose the border, foreground, background, conference-control, roster-border and conference-roster styling for conversation windows. That styling needs to keep picking the "active" resources for a started conversation and the other resources for every other state. The outcome matters because every open conversation window shows which conversation is live.

Each converter in this file reads a `ConversationState` and switches on it. The branch for `ConversationState.Active` returns the "active" resource. For example, it returns the `ActiveConversation` border from the MELLATRA styles, the active foreground brush, `ActiveBackgroundBrush`, `ActiveConferenceCallControlBrush`, `ActiveRosterBorderBrush` or `ActiveConferenceRosterBrush`. The other cases fall through to the inactive resources. The live state in the enum is now called `Started`, so every `case ConversationState.Active:` label has to move to the new name.

I am only renaming the case labels, six of them in this file. The resource keys stay as they are: they still say "Active" and describe the look, not the enum member. I keep the `//// Active Conversation...` comments too, because "active" still describes what the user sees. I considered mapping states through a helper or an extension method. That would reshape the converters well beyond what the rename needs. The other switch arms are untouched. A terminated or pending conversation still gets the inactive styling, as long as it now uses `Ended` or whatever the enum calls it.

The same rename reaches past this file. The video control checks `!= ConversationState.Started`, and the close-X converter and the visibility converters compare against `Started`. The pad window now closes on `Started` where it used to check `ConversationConnected`. The logout warning counts voice conversations as `Started` where it used to check `Connected`. The toast checks `Ended` where it used to check `Terminated`. Neighbouring enums such as `ServicesClientFunctionState`, `PhoneMode` and `ServerType` also move to new member names. Any remaining reference to `Active` probably fails to compile, so a build is the first check. A test should feed `ConversationState.Started` into each converter here and assert that it gets the active resource key. It should also pass a non-started state and assert that it gets the inactive key.